The PvP tests in PvpTests copy the same four-line sequence in three places to fake one step of the connection handshake with the other player. Each copy sets the PvP state, marks both the receive and send flags for that step, and then runs the engine briefly. This repetition makes the tests harder to read and easy to get wrong, because one copy can drift from the others. I want each of these spots to state simply which handshake step is being completed, with the simulated exchange written once in the test class. Test behaviour must stay exactly the same.

Right now three tests each drive the matchmaking state machine by hand. The coin-flip `check` lambda does this for `PVP_STATE.CHECK_FIRST`. The friend-match ticket test and the world-match disconnect loop do it for `PVP_STATE.READY_GAME`. Every time, the same sequence appears. The test gets the `GPGSManager` singleton and calls `setPvpState(state)`. It then sets `connectStepList[(int)state]` to true for both `REQUEST_STATE.RECEIVE_OK` and `REQUEST_STATE.SEND_OK`. Finally it calls `Engine.run(0.6f)` so the manager notices that the step finished. Together this stands in for "the other game sent and answered this step". The only part that changes between copies is the state value.

The clean fix is a private static helper on the test class that takes a `GPGSManager.PVP_STATE` and does those four things. It sits beside the existing `receive(string json)` helper, which already wraps a different kind of fake traffic from the opponent. I'll call `GPGSManager.getInstance()` inside the helper instead of passing a `gpgs` reference in. All three callers already hold a local `gpgs`, but the singleton is the same object, so the behaviour doesn't change and the call sites stay short.

I could also route this through `receive` with real JSON messages, so the manager's own message handling sets the flags. That would test more of the code. But it would change what these tests cover and could make them depend on the message format. This change is only meant to remove duplication, so I'll keep setting the flags directly, exactly as before.

The order of steps in the helper must stay the same. The state is set first, then both flags, then the engine runs. Presumably the manager's update loop reads the flags for the current state, so setting the flags before the state, or skipping the run, could change timing. The 0.6-second run stays inside the helper so every caller waits the same amount. In the `check` lambda, the surrounding assignments to `randomCount` and `winCount` still happen before the handshake call, so the coin-flip logic sees the same inputs. I should also look at whether any other test in the file repeats this pattern and could use the helper too.

No new tests are needed. The assertions that follow each call should pass unchanged and are what confirm nothing moved. These are `Assert.True(gpgs.playerInfo.isFirst)` after the first-player check, the ticket count of "1" and the active `gameTopUI` after the friend match, and the `mainPanel` going inactive in the world-match loop. A brief comment on the helper, explaining that it simulates a step sent and answered by the other game, makes the intent clear at each call site.